The XML writer class in EvreVia has a few spots with needless temporaries and redundant parentheses. Examples are returning the serialized buffer, setting the parent node, and appending a text node to a new element. Tidy these so the code reads more plainly, with no change in behavior.

Three places in this class do more ceremony than they need. After `mXmlDoc.Save(ms)`, the code copies `ms.ToArray()` into a local `ret` and then returns it. When moving up to the parent, `Atom_GetParentNode(mCurParentNode)` is wrapped in an extra pair of parentheses as an argument to `Atom_SetNode`. When building an element, the text node goes into `data2` just to be passed to `node.AppendChild`. None of these temporaries is used again, so I can inline each one.

This is purely cosmetic. The evaluation order and the calls stay the same: `ToArray` still runs after `Save`, and the text node is still created from `mXmlDoc` and appended before `mCurNode` is checked. I'm not touching other logic, and no other file depends on these locals. Existing tests that check the serialized bytes and the element structure, including text content, should still pass unchanged. No new test is needed.